The securities model in the access client is incomplete. The file has a JSON converter for `Security`, but no `Security` type for it to read or write. Code that fetches an account's securities cannot get a usable object back, and the converter has nothing to bind to.

We need a proper `Security` model. It must have an id and an account id, which are always present. It also needs the optional descriptive and valuation data: name, ISIN, WKN, quote details, nominal quantity, market value, entry quote and profit or loss. The model must tell "field absent" apart from "field explicitly null", so that round-tripping through the API stays faithful.

Right now the file opens straight into `SecurityJsonConverter`, a `JsonConverter<Security>`. No `Security` class sits in front of it. The converter's read and write paths depend on a constructor and on properties that have to exist with exactly the right shapes. Neighbouring access models like `BankConnection`, `Transaction` and `CreateMoneyTransferParams` are getting the same treatment: each gets its model class placed next to its converter. So I am filling in the same gap for securities.

The model follows the pattern those siblings use. It is a plain class tagged with `[JsonConverter(typeof(SecurityJsonConverter))]`. Its constructor takes the two required values, `id` and `accountId`, as plain `long`s. Every optional field comes in as an `Option<T>` with a default. Each optional field gets two properties. One is a hidden `XxxOption` holder, marked `[JsonIgnore]` and `EditorBrowsable(Never)`, with a private setter. The other is a public nullable property whose getter reads through the option and whose setter wraps the new value in a fresh `Option`. That wrapping means assigning null still counts as "set", which is the distinction the converter needs when it writes. The getter returns the option directly as the nullable type, so it probably leans on an implicit conversion defined on `Option<T>` in the common client. I should confirm that conversion exists for value types like `decimal?` and `DateTime?` as well as for strings.

I considered exposing only plain auto-properties, which the `[JsonPropertyName]` attributes alone would suggest. But the converter owns the wire format, and it needs to know whether a field was present at all. Plain nullables would collapse "missing" and "null" into one state, and a write would then emit nulls the server never sent. I also write the `Option` type with its full namespace, `io.zaldatec.common.Client.Option`. That way the class does not depend on which usings this file happens to carry.

For `quoteType` and `quantityNominalType` I reuse `SecurityPositionQuoteType` and `SecurityPositionQuantityNominalType` instead of defining new enums. A security and a security position describe the same quote and nominal semantics. I still need to check that both enums exist in this namespace and that their converters handle every value the API sends. Monetary and quantity fields are `decimal?` so that amounts keep their precision. `quoteDate` is a `DateTime?`, and its exact wire format is up to the converter.

The main thing left to verify is the converter itself. Its `Read` must construct `Security` with arguments in this order and with these types. Its `Write` must check `IsSet` on each `XxxOption` property name I define. If it refers to any property by a slightly different name, the build breaks. I also want to look at how it handles a missing `id` or `accountId`, since those are required here and have no option wrapper. Other access endpoints that return securities should start compiling against the new type once this is in place.

A test should deserialize a payload with only `id` and `accountId`, then assert that every optional `Option` is unset and that re-serializing omits those fields. It should deserialize a payload where, say, `isin` and `quote` are explicitly null, and check that they come back set-with-null and are written back as null. A full payload should round-trip every field, including both enum fields, a `decimal` with many fractional digits, and `quoteDate`. Finally, assigning a value through a public property such as `Name` should mark its option as set.